The WMI logging helpers in Fenvevo.Core.Main name their loop variable `share` even though they walk operating system records and physical memory modules. The name looks copied from share-enumeration code and makes these methods confusing to read and maintain. Please give each loop variable a name that says what it holds. Behaviour, queries and log output must stay exactly the same. Only readability should improve.

The operating-system method queries Win32_OperatingSystem and iterates with a `ManagementObject share`. It logs Caption, OSArchitecture and CSDVersion when each is non-null. getRAMCapacity queries Capacity from Win32_PhysicalMemory, and it also iterates with `share`. It converts each module's Capacity into KB, MB and GB. Neither loop has anything to do with network shares, so the name misleads anyone reading the code. I'll rename the variable to `operatingSystem` in the first loop and to `memoryModule` in the second. Those names match the WMI class each query targets. I'm not extracting a shared helper or changing the property access style. The goal is clarity, and any restructuring would risk changing what gets logged.

Each variable is local to its foreach, so the rename only touches references inside the loop bodies. No other code depends on these names. Other methods in the file may also reuse `share` for unrelated WMI classes, and those probably deserve a look later. They are outside this change. The log message strings, the null checks and the divisions by 1024 stay the same. A test doesn't really apply here beyond confirming the project still compiles. Running both methods should produce the same debug output as before.